The leave-and-rejoin test opens the pause menu but never checks what the menu exposes to screen readers or automation. The title and the Resume, Leave, Forfeit and Rules labels should each carry a "Pause menu …" accessible description, and the test should catch regressions there.

Right now the test captures the board and follower state, clicks the pause button on the HUD, then immediately clicks Leave on PauseScreen(Clone) and confirms the popup. Nothing asserts on the pause screen's contents, so if its labels lost their descriptions or got renamed, the test would still pass as long as the Leave button exists. I want to read the output of GameHost.Screens() once, right after pausing, and assert that each of the title and the four button labels appears with a quoted description.

I'll use Assert.All over the element paths instead of five separate asserts, so the failure names the element that is missing. The regex expects a quoted string starting "Pause menu " followed by lowercase words and spaces, then two spaces and the path in parentheses. The parentheses in "PauseScreen(Clone)" must be escaped. The lowercase-only pattern is strict, so any capital or punctuation in a description would fail it. That is probably fine, but I should confirm it matches what the pause screen actually emits.